After a second account from a different school is added on the same phone, the app keeps showing the first school's logo. The logo should follow whichever account is active now, so parents with children at two schools see the right school's branding. Adding an account should still refuse a user already stored on the device, and list both accounts.

UserDataHelper exposes CurrentUserSchoolLogo, and it probably caches the logo the first time it is read. When a new user is stored, the transaction commits, but nothing clears that cached value. So after switching accounts the getter still returns the first user's logo. My fix is to reset CurrentUserSchoolLogo to null right after transaction.Commit(), so the next read works it out again for the new current user. I could instead set the new logo directly at that point, but that would repeat the lookup the getter already does. I clear it only after the commit, so a save that fails and lands in the catch leaves the existing value alone.

The existing test adds marta, who probably belongs to the same school as ana, so it can never catch this. I'll switch the test to luis, whose school uses allarel_logo.png. His login probably stops on a screen that needs ContinueButton before NotificationsPage, so the test taps it. The test should check that the logo path ends with allarel_logo.png. It should also keep checking that logging in "ANA" again is refused, that both accounts are listed, and that luis comes first, then ana. The shared test data changes too, so other tests' expected link URLs need updating with it.